The static INFO_TYPE entries (TXP_INFO, FS_INFO, S_INFO), and the similar S_TYPE entries elsewhere, wrap every hex code in an explicit byte cast. The cast adds noise and nothing else. The declarations should read cleanly and consistently, with every code, name and description kept as it is.

Today each INFO_TYPE field is built with a literal such as (byte)0x01, plus a padded name string and a German description. In C#, a constant int expression converts to byte implicitly when its value fits. The codes here are 0x01 to 0x03, and the S_TYPE codes run from 0x00 to 0x60, so all of them fit. If the constructor's code parameter is a byte, as the cast suggests, the cast is redundant. I drop it rather than changing the literals themselves, so the values stay exactly as they are. I apply the same treatment to the S_TYPE table so both type classes look alike.

The one real risk is overload resolution. If INFO_TYPE or S_TYPE has another constructor taking an int or another numeric type, removing the cast could quietly select it. I still need to check the constructors in both classes before relying on this. A test should confirm that TXP_INFO, FS_INFO and S_INFO keep codes 0x01, 0x02 and 0x03. It should also confirm that their names, including the trailing-space padding in "FS_INFO " and "S_INFO  ", are unchanged.